When the database response is parsed into a display string, a field name that comes last in a split segment, with nothing after it, makes the parser read past the end of the array. This throws an index-out-of-range error and the whole read fails. Malformed or truncated rows should be skipped quietly instead of crashing the coroutine. Separately, the web requests used for reading and writing are never released after use. That leaks native resources and Unity warns about it. Both coroutines should clean up their requests when they finish.

In the read coroutine, each segment `o` is split on '=' into `id`, and the code walks every index `i`. When the element at `i` equals one of the known keys ("typ", "artikelnummer", "bezeichnung", "infos", "bestand", "farbe", "erfassungsdatum"), it appends `id.GetValue(i + 1)` to `t`. Nothing checks that `i + 1` exists. If a key is the last element, for example because a field value is missing or the text is truncated, `GetValue(i + 1)` throws. The simplest fix is to add `i + 1 < id.Length` to each of the seven conditions. A matched key with no value is then skipped, and all other formatting stays exactly as it is, including the " | " separators and the lack of one after "erfassungsdatum". I could fold the seven near-identical branches into a set lookup. But the last branch formats differently, and the aim here is to stop the crash, not to restructure the code. So I'm keeping the shape and only guarding the bounds. A key with an empty value, like "farbe=", still splits into two elements and keeps printing an empty value, as it does today.

Both the read coroutine and `WriteMySQL` take a `UnityWebRequest` and never dispose it. I'll call `uwr.Dispose()` at the end of each, after the result handling, so the download handler text has already been read. One thing I still need to check is whether callers touch `uwr` after the coroutine ends. Disposing it here assumes they don't. Ideally this would go in a try/finally or a `using`, but since these are iterators, putting it at the end is enough for the normal path. If the coroutine is stopped early, it won't run.

A test should feed a response where a key such as "infos" is the final token of a segment. It should check that no exception is thrown and that the other fields still appear in `t`. It should also confirm that a complete row produces the same string as before.